In the connection handler for the level sensor, the device parameters are cast into a local called `p`. It is used all through the level and frequency filtering block, so anyone reading or changing the filter logic has to scroll back to see what `p` holds. The local should get a descriptive name. Behaviour must not change at all.

When the event reports a connection and the parameter is a DeviceLlsParam, the handler casts it to a local named `p`. It then uses `p.levelTank` and `p.outFreq` in three places. They seed `levelValueFilter` and `freqValueFilter` when the filter is at -1. `p.levelTank` is compared against the held level using `manualTareParam.deviation`. And they reset the held values when a reading falls outside that deviation. The single letter gives no clue that this is the LLS device's parameter set. That matters because the surrounding filter uses several similarly named fields (`levelValueFilter`, `freqValueFilter`, `countValueFilter`), and they are easy to mix up with the raw reading.

I'm renaming the local to `deviceLlsParam`, after its type, and updating each use inside this block. I'm not touching the comparisons, the `<=` deviation check, the `NUMBER_MEASUREMENTS` counting or the `AnimationLevel` call. The name is local to this if-block, so nothing outside it depends on it. Still, I need to check that no other `deviceLlsParam` identifier is already in scope in the method or class, because a shadowed field would silently change meaning. No new test is needed beyond confirming it compiles and that the existing filtering behaviour is unchanged.